Each test class keeps its own private copy of the same small helpers: reading a label's text, loading the saved player, loading a saved plane, and loading any saved entity. The copies have already started to differ. The tests should share one set of these helpers so that fixes apply everywhere.

The shared test runner class already wraps Find for the tests. Meanwhile PlaneTests, ShopTests, StartTests, RewardTests, BossEventTests, LevelTests and CombatTests each define some mix of Text, Player, Plane and a generic Load. They all come down to calling PlayerPrefsMapper.Load on a fresh entity, or GetComponent<Text> on a found object. StartTests builds its player with number = 0. The others use a bare new DataPlayer(), and I need to check that number defaults to 0 so the shared version reads the same save. I will put these helpers on the runner class as public statics, using the generic Load as the base for Player and Plane. That needs the UnityEngine.UI and EntityToPlayerPrefs usings there.

I prefer a `using static` import over a base class. The test classes have no shared parent today. With the static import, call sites like Player() and Text(...) keep working unchanged, so I only delete the local copies. Class-specific helpers stay local: RewardTests keeps T, Row and Done (which now call the shared Load), and LevelTests keeps Saved. Running the existing suites unchanged is the check. A name clash between a local helper and an imported one would not show up at compile time, because the local helper takes precedence.